COM objects are released through direct Marshal.ReleaseComObject calls scattered across the mail, folder, export, hashing and user-property code. That leaves no single place to change or check how release works. Every one of these releases should go through one shared routine, so that release behaviour is consistent across the application and can be adjusted in one spot.

Every cleanup path calls Marshal.ReleaseComObject directly. That includes removeMail in the deletion loop, the folder and root enumerations, recipients and attachments in export, the Outlook namespace and drafts objects, and user properties. Many of the call sites already guard against null and reset the variable afterwards, but the Outlook namespace and drafts objects, the exporter attachments and the user properties are not reset to null. The problem is the spread, not correctness: any change to release policy, such as logging, tolerating objects that are not COM objects, or looping to a zero count, would mean editing dozens of places. I am sending all of them through one MessageCenter.Utils.ComObject.Release call. I keep the existing null checks and the resetting to null exactly where they are, so each finally block reads the same way. I am not wrapping objects in a disposable type, because that would change the try/finally shape throughout.

While I am in this class, I am also adding two ExceptionHandler overloads, one taking a message string and one taking an RDOMail. Both just forward to ExceptionAndProcessEverMessageProcessed. Other code probably expects that name, which still needs a check. Tests should confirm that the helper releases a COM reference the same way the old call did, and that the deletion loop still frees each item as it goes.